Game tuning numbers are hard-coded as literals across several scripts. Examples are the retry cap of 15 in equation generation, the 10 stars needed per chapter, the combo threshold and the 5-second time penalty. Changing one means hunting down every copy, and a missed copy leaves the game inconsistent. These values should be defined once and shared.

In EquationMaker, two retry loops are each capped by a literal 15. One is the while loop that regenerates strEq while Variables.all_parts already contains it, with its catcher counter. The other is the for loop in FitEqType that keeps calling FieldMaker.ReadEqType while a "^2" type does not fit the answer. FieldMaker repeats the same 15 for its maxCount resets. If the limits drift apart, generation behaves unevenly. So I'll read all of them from a single Variables.whileLoopLimit, alongside the other shared state in Variables, rather than adding a local constant per class.

Other scripts get the same treatment. The chapter star threshold becomes Variables.starsToUnlockChapter. The combo count becomes Variables.comboForBonus, and the nine-answer check becomes comboForBonus - 1. The time penalty becomes Variables.timePenalty. Behaviour should not change, so the new field should probably start at 15. A test should confirm that both loops still stop after that many tries, even when no acceptable equation or type is ever found.